The backup endpoints (failover settings, backup scheduler, local backup path, restore scheduler) should write an audit entry for every update, recording the item type, the old value and the new value. Right now these audit calls don't line up with the audit API, so the backup settings controller won't build. The audit trail for these settings changes should work again.

Each update path in the backups controller calls `_auditLog.AuditUpdate` with a config item type, then `name: null`, then the old value and the new value. These settings are singletons, so there is no item name. The named argument ties every call to the parameter being called exactly `name`. Probably the audit interface names it something else, which breaks the build. A related call elsewhere also used named arguments (`newObject:`, `oldObject:`) in the opposite order. That call is moving to positional type, null, old, new as well, so I'm treating that order as the signature. The item types these calls use (Backup, BackupFailover, BackupScheduler, RestoreScheduler) also have to exist in `CfgItemType`, and that enum is being extended to include them.

I could rename the interface parameter to `name` instead. That would change a shared contract that other callers may depend on, though. Passing null positionally makes the call sites independent of parameter names, and the argument order is the same as before, so behaviour doesn't change. A test should check that each of the four endpoints records one update with the matching item type, a null name, and old and new in the correct positions. For the scheduler endpoints it should check that the request model is what gets recorded as the new value, so fields the request left null appear as null.